In the template builder, editing an existing action (in either the true or false list) or an existing condition does not reliably replace the row with the edited version. Editing should update the row where it sits, so the order of actions and conditions stays the same.

Today, after the action or condition dialog returns, the builder builds a fresh ListViewItem and assigns it back with lstActionsTrue.Items[idx], lstActionsFalse.Items[idx] or lstConditions.Items[idx]. The comments promise an in-place replacement that keeps the order. The failure is probably in that indexer setter on the ListView implementation we run under, which does not swap the row correctly. That path was never exercised, because the builder test only adds actions and conditions and never modifies one.

One option is to mutate the existing row's subitems. I would rather keep building a complete new item, and replace the assignment with Items.RemoveAt(idx) followed by Items.Insert(idx, lvi). That keeps the stated ordering. When idx is the last row, Insert at Count is still valid. The condition row's Checked flag is set before it is inserted. Selection on the replaced row is probably lost, which seems acceptable.

In BuilderTests, I will select the first row of lstActionsFalse and click btnModifyAction, then select the first row of lstConditions and click btnModifyCondition. In each case the dialog is confirmed via button1. The existing assertions on the saved trigger then pin down that the modify path completes without breaking the result.